The player scripts carry noise that makes them harder to read and maintain. There is an unused System import that forces full qualification of Unity's Random, empty public constructors on MonoBehaviour classes, and explicit float casts on int values that C# already widens implicitly. I want these scripts to read like ordinary hand-written Unity code: no redundant imports, constructors or casts, and plain Random.Range. Gameplay must not change at all. Damage after armour, potion heal and mana ticks, regeneration timing and level-up experience must stay exactly as they are today.

Player_Main starts with a using directive for System that nothing in the class seems to need except, indirectly, the trouble it causes. With both System and UnityEngine imported, a bare Random is ambiguous between System.Random and UnityEngine.Random. That is why the level-up line writes UnityEngine.Random.Range(0, 10) in full. The class also declares an empty public Player_Main constructor. That adds nothing, because the compiler already supplies the same parameterless constructor, and Unity does not want constructor logic on components anyway. The arithmetic is full of (float) casts: on count in TakeDamage, on G_iMaxHealth and G_iMaxMana when sizing potions, on timerEnd in both coroutines, and on the random roll.

The fix is to drop the System import, which lets Random resolve to UnityEngine.Random, and to delete the empty constructor. The casts are safe to remove because each one sits in an expression whose other operand is already a float. In TakeDamage, count times (g_fEqPercent / 100f) is a float, so count minus that product is a float too. The values match what the casts produced. Mathf.RoundToInt still receives a float, so 20 damage at 25 percent armour still removes 15 health. In PlayerHeal and PlayerManaRegen, timerEnd / 0.25f is float division because of the 0.25f literal. It must never become an integer literal, or it would turn into integer division and change the tick count. The heal example of 50 over 4 seconds must still give CeilToInt(3.125) = 4 per tick. The comparisons timer < timerEnd and the products fRegen * G_iMaxHealth widen the int the same way the casts did.

The random roll needs the most care. Random.Range(0, 10) must stay on the integer overload so the upper bound stays exclusive and the roll stays 0 to 9. The experience target for 100 then still becomes 125 to 134 after Mathf.Ceil of 1.25 times the previous value plus the roll. If someone writes the bounds as float literals, the float overload takes over, with an inclusive bound and fractional results. So I keep the int arguments exactly as they are and only drop the namespace prefix and the cast.

I considered keeping using System and adding an alias for Random instead. That keeps an import nothing else needs and only hides the ambiguity. Removing the import is simpler, but it relies on nothing else in the file using a System type. In particular, the type behind the Potions entries might carry a Serializable attribute. I still need to check where that type is declared. If it lives in this file and uses [Serializable], it needs UnityEngine-independent qualification or the import has to stay.

The same cleanup belongs in Player_Skills. It has the same unused import and empty constructor. Its skill spawning uses string.Concat and a cast on UnityEngine.Object.Instantiate, which can become string concatenation and the generic Instantiate. Its vague local names, gameObject and component, can become spell and bullet. Spawner_Main's Instantiate calls can drop their "as GameObject" casts for the same reason. Other scripts probably have the same pattern and are worth a pass while I'm here.

Since this should change no behaviour, a test should pin the documented numbers to their current results. Those are 20 damage at 25 percent armour giving 15, a 50-point heal over 4 seconds giving ticks of 4, and level-up from 100 landing in 125 to 134 with the roll never reaching 10. The project should also compile with no ambiguous-reference errors on Random.